When the sword repair list opens, each entry button becomes visible before its label text and click handler are set. For a moment a button can show stale text from a previously listed sword or respond to an old handler. Each button should appear only once it is fully set up for the sword it represents.

In the loop that fills the repair list, each pooled button `tmpObj` is switched on with `SetActive(true)` first. Only then does the code write the durability string into its `Text`, clear the old `onClick` listeners and add a listener calling `RepairSword(tmpItemName)`. A reused object is therefore live while it still carries the previous sword's label and callback. That causes a visible flicker. It can also trigger enable-time logic such as layout rebuilds or `OnEnable` handlers on half-configured state. The simplest fix is to reorder: set up text and listeners first, then activate the object as the last step.

The same ordering problem probably exists wherever UI objects are configured after being turned on. The card list builder, the conversation flow start and the age cut-scene text likely need the same reordering. The per-iteration copy of the item name stays as it is, so closures still capture the right sword. A test should check that each active button shows its own sword's text and that clicking it repairs exactly that sword.